Clearing the mount-point collection reports each removed mount only after every mount has already gone, using indexes into an empty list. Handlers that look at the collection or the index during a remove notification see the wrong state. Clear should behave like removing each mount in turn.

Today Clear takes the writer lock, copies List into an array, and calls base.Clear. CollectionBase raises only OnClear and OnClearComplete, so the code then calls OnRemoveComplete(i, mounts[i]) for each copied mount. By then the list is empty. Every index passed is stale, and the per-item OnRemove hook never runs. Anything in OnRemoveComplete that reads the collection, or relies on the index, sees a state that does not match the notification. The OnRemoveComplete path is probably where each mount is unsubscribed, reported and disposed.

Instead of faking the events, I will loop while List.Count is above 0 and call List.RemoveAt(List.Count - 1), still under the WriterLock. Each mount then goes through the normal remove pipeline with a real index, and the count drops by one at a time. Removing from the end avoids shifting the remaining items, and an empty list does nothing.

Some things change as a result. Mounts are now reported from last to first, and OnClear/OnClearComplete no longer fire from this method. I still need to check whether anything overrides or depends on those two. A test should clear a populated collection and check three things: each mount is reported and disposed exactly once, each reported index and count match the list at that moment, and the collection ends empty.